The mean of a field over a target group is worked out twice, once for group 1 when the field's stored statistic is recalculated and once inline for group 2 in the averages code. The two copies can drift apart. Both groups should share one averaging rule, with 0 for an empty group.

Right now recalculateStatForFirstTarget sums Convert.ToSingle(row[name]) over mix.TargetedDataG1.Rows and divides by the row count, giving 0 when there are no rows. The averages code in the other file keeps averagesG1 in step from StatForFirstTarget, but for group 2 it repeats the same loop and the same empty-group check against mix.TargetedDataG2. Two copies of one rule invite a fix landing in only one of them. I'll pull the loop out into an internal static helper on FieldProperties. It takes a DataTable and a field name and returns the mean, so it doesn't depend on the instance's name or on which group it is given. recalculateStatForFirstTarget then just assigns its result, and the group 2 loop becomes one call.

Behaviour should not change. An empty table still gives 0. Values still go through Convert.ToSingle, so a null or DBNull cell probably still throws as it does now. A test should check that group 1 and group 2 averages match for the same data, that an empty group yields 0, and that the average of a few known float values is correct.